On the two-axis 8132 operation form, most event handlers never seem to run. Right-clicking Next_Card_2, Next_Axis_2, the repeat-mode and velocity-curve buttons, or the Position boxes shows no help text. Typing a bad value into a Position box gives no "Float Number required" warning. Closing the form does not appear to stop the axes before it goes away. The same symptoms show up on the sibling two-axis and four-axis forms. These handlers should fire for their controls, so that help, input checks and the stop-on-close behave as intended.

The subs in this partial class of twoaxisoperate32 are ordinary Private Subs with the right event signatures, but none of them says which event it serves. Next_Card_2_MouseDown, Position1_1_TextChanged, twoaxisoperate32_Closed and the rest have no Handles clause. A VB.NET method with a matching signature is not hooked up just because its name looks like Control_Event. Unless something calls AddHandler for each one, the method is dead code. That fits what users see: no right-click help, no float check on the Position boxes, and no call to Pci_8132.B_8132_v_stop when the form closes.

The controls are declared WithEvents, as Repeat_Mode_ON_11 and Repeat_Mode_OFF_11 show here. The others are probably declared the same way in the designer part. That makes Handles the natural way to wire them. I'll add Handles Next_Card_2.MouseDown, Handles Position1_1.TextChanged and so on to each sub, and Handles MyBase.Closed to the close handler. I could instead register everything with AddHandler in the constructor or in Load. That would put the wiring far from the methods, and it is easy to miss one or register one twice. The companion forms, twoaxisoperate34 and fouraxisoperate34, and the other partial file of this class need the same declarative fix, so keeping one style across them is simpler. For Handles to compile, every named control must really be a WithEvents field. I still need to confirm that for the Position boxes and the _2 controls.

There is one real risk in wiring these up. If any of these handlers is already attached somewhere by AddHandler, it will now fire twice. For the MouseDown help that would open help twice. For the Closed handler it would call the stop routine twice. I need to search the project for AddHandler calls naming these subs and remove any duplicates.

The IsInitializing guard at the top of each handler now actually matters. Every handler but the close handler exits unless DefInstance.IsInitializing is True, and closing the form clears it. So events raised during teardown return early. TextChanged also fires whenever code sets a box's Text during setup. I should check whether IsInitializing is already True at that point. If it is, the Position handlers will run their On Error parse path against the initial values, and the error branch shows "Float Number required ". The close handler has no such guard in the lines I have. It stops both axes, intChoiceAxisNo1 and intChoiceAxisNo2 per its comment, with 0.1 before the threads are aborted. I should confirm the axis numbers are valid even if the user never picked an axis.

Beyond this file, the second partial of twoaxisoperate32 needs Handles on the T_Acceleration_2 and T_Deceleration_2 TextChanged handlers and on the Repeat_Mode CheckedChanged handlers. twoaxisoperate34 and fouraxisoperate34 have the same missing wiring on their MouseDown and TextChanged subs. All of them should be fixed together so the forms behave alike.

For testing, I'll open the form and right-click each control listed. Each should bring up frmhelpa with the text for its own name, once. Typing a non-numeric value into Position1_1, Position1_2, Position2_1 and Position2_2 should produce the "Float Number required " message. Closing the form should trigger the stop calls for both axes exactly once. After close, with IsInitializing cleared, further events should do nothing. A final check that the project compiles confirms every Handles target is a WithEvents field.